The menu item constructors name their parameters autoresize, usercmd and enable, but they actually pass through to the base as "can activate", a tooltip description and "uses grid layout". The configKey accessor also returns the tooltip text. Callers get misled about what they are setting, and the names should say what each value really is.

ActionMenuItem has two constructors. The protected one forwards name, image, autoresize, usercmd and enable to ConfigNodeBase. The public one does the same through this(...), and also takes the action. In the base those three positions are canActivate, the string that feeds the tooltip, and usesGridLayout. That string is stored as configKey and read back through GetConfigKey, and the FontHelper menu builder puts it into ToolTipText. So none of the names fits. "usercmd" is a description, not a command, and "enable" governs grid layout, not whether the item is enabled. I'll rename the parameters to canActivate, description and usesGridLayout. In the base, the field and accessors become description, SetDescription and GetDescription, and the tooltip caller switches to GetDescription. The base constructor's own parameter names are unclear, and I leave them as they are.

This is a rename only. Order, types and defaults stay the same: description defaults to null and usesGridLayout to true. Positional callers are unaffected. Callers that pass usercmd: or enable: by name, and any other users of GetConfigKey, still need a look. A test should check that the text passed as description shows up as the menu item's tooltip. It should also check that a null action still throws ArgumentNullException.